The EDI lot/serial lookup no longer resolves the calls that fetch a product's lots in a warehouse. The unqualified lot-table and lot-command helpers are probably no longer reachable from the EDI namespace, so that code path cannot build. Lot matching on incoming EDI needs to work again.

At present the EDI code opens a second session with Session.User.OpenSession(Company.Databases.Current) and looks up the warehouse ID. It then calls GetLotsTable and GetLotsCommand without a qualifier to get the lots for FoundItem.GUIDProduct in FoundItem.GUIDWarehouse, with a cutoff date of #12/31/9999#. Those helpers probably belong to the Inventory class. From inside the ACCTivateApp.ACCTivate.EDI namespace the bare names probably no longer resolve, perhaps because an import or module-level member changed. The simplest fix is to qualify both calls as Inventory.GetLotsTable and Inventory.GetLotsCommand. That keeps the arguments exactly as they are, including Session versus Session2.

I am not adding a local wrapper or changing which session is passed. Mixing Session and Session2 in one call looks odd, but it is a separate issue, so I am leaving that alone. I still need to check that Inventory exposes both helpers as Shared and accessible, and that the signatures match. A test should confirm that a known lot is found, and that the "Could not find Lot/Serial" message appears when the lot table has no rows.